Several small helpers in the AlertPOP component carry needless clutter: throwaway objects that get created and then immediately overwritten, temporary variables that are used once, and a round trip through text just to compare the OS major version with a number. None of this changes behaviour, but it makes the code harder to read, allocates for no reason, and leaves an import that only the version check needs. Please tidy these spots so each does its job directly, with exactly the same results for the cursor queries, the OS check, window placement and the Closed event.

I'm looking at code that works but does extra work. IsCursorInTitle, IsCursorInMessage and GetWindowIdUnderCursor each create a `new Rectangle()` before the loop and then overwrite it on every pass with a screen rectangle or `IM.Bounds`, only to call `Contains(Cursor.Position)` on it. Rectangle is a struct, and the initial value is never read. GetOS builds a StringBuilder from `Environment.OSVersion.Version.Major.ToString()`, turns it back into a string, and parses that with `Convert.ToInt32` to compare with 5. ShowMessage stores `IMPOP.Handle` in a local only to call `ToInt32()` on it once. IMPOP_Closed allocates a `new object()` and overwrites it straight away with `_im.Id`.

Nothing here is a functional bug. It's noise. The pre-declared rectangles suggest the value is reused between iterations when it isn't, and the string round trip in GetOS hides a plain integer comparison. I want each spot to say directly what it does.

For the cursor helpers I'll call `Contains` on the result of `RectangleToScreen(...)`, or on `IM.Bounds`, inside the `if` and drop the outer variable. The loop order and the early `return true` or `return IM.Id` stay as they are, so the first matching form still wins. For GetOS I'll compare `Environment.OSVersion.Version.Major >= 5` directly. Major is already an int, so the result is the same for every version, and the if/else that sets `_canOSLock` stays. With that gone, `System.Text` has no other use in this file as far as I can tell, so the using directive can go. I should confirm that by building. In ShowMessage, `IMPOP.Handle.ToInt32()` goes straight into `Win32.MoveWindow`. Reading Handle still forces handle creation at the same point, before the event wiring, so the side effect doesn't move. In IMPOP_Closed I'll read the id into a local named `id` before disposing the form. The ordering matters because the form is disposed before the event is raised, and capturing the id first keeps that working. The id is still handed to `APEventArgs`.

I'm choosing not to reorganise further, for example by merging the two cursor-region helpers into a shared routine that takes a rectangle selector. They are public, attributed members, and a broader restructure would widen the review for little gain. Inlining keeps each method's shape and behaviour recognisable.

Behaviour shouldn't change, so tests should confirm equivalence. With no AlertPOP windows open, the cursor queries should return false or null. A cursor inside a form's title or message area should report true, and one over a form's bounds should return its Id. `_canOSLock` should be true on any system whose major version is 5 or higher. A Closed handler should receive APEventArgs carrying the id of the form that closed.